The invoice summary test for the shop saves and sends an invoice without touching the payment form, so nothing checks that the summary's payment-form spinner shows the expected default or that a choice made there survives saving. The test should cover picking the payment form on the summary, so that a regression in that selection gets caught.

AnInvoiceIssuedForTheShopIsSavedAndSentFromItsSummaryWithItsPerRateTotals seeds a single PaymentForm, "Przelew" with Id 3 and 14 days, builds positions, opens the summary tab, checks the gross value "30,46", types a comment and presses the save button. The spinner is never read or changed. With only one form seeded, the default and any user choice are indistinguishable, so the test cannot show that selection works.

I'll seed a second form, "Gotówka" with Id 1 and 0 days, before "Przelew". Then, on the summary tab, I'll find the invoicePaymentFormSpinner as an MvxSpinner, assert that its SelectedItem's ToString is "Gotówka", and call SetSelection(1) before saving. I am assuming the adapter lists forms in Id order and that PaymentForm's ToString returns its Name; both still need a look. Asserting the default before changing it pins down the initial binding, and switching to index 1 exercises the picked form. Ideally the later checks on the saved or sent invoice would confirm "Przelew" was stored, and that also needs a look.